When a fluid is picked from a database, the program keeps only what was copied over and checks that its temperature units exist. It never loads the fluid's full record from that database's file, so a solution can run on incomplete fluid data. The fluid's text record is also written and read with the alias before the fluid type, which may not match how the database's fluid list lays out its lines. Picking a database fluid should load its complete entry from its own database file, and should report failure when that entry cannot be found.

Today SetUpCustomData only clears ErrFlag and sets it to 1 when UnitsExist(TemperatureUnits) fails. The name in its summary promises that the fluid's data is set up, but nothing is read. After CopyMeFrom, the fluid holds only whatever the copy brought across. The database file has a full record for the fluid, and I need to open DatabaseObj(DBSourceNum).FileName, find the fluid section and pull that record in.

To parse the record I want to reuse ParseData, since it already knows the fluid's field layout. That works only if the layout matches the lines under the database's fluid heading. It probably does not now, because ParseData and the writer put FluidNameAlias right after the name and FluidType after it. I'll swap the two in both the writer and ParseData so the order becomes name, type, alias, read-only flag, source number and so on. The other option the code suggests is a second parser just for database lines. I don't like it, because then two readers of one record have to be kept in step. The cost of the swap is that fluid records already saved in the old order would now read the alias as a type. I still need to check whether any saved files or other readers depend on the old order.

The lookup itself goes like this. I use FindHeading with DatabaseObj(1).GetDBSectionHeader(DB_Fluid, False), then ReadNumberOfItems for the count. Then I read each line, take its first comma field and compare it with RemoveFluidComma(FluidName, "", True), so that names containing commas match their stored form. If nothing matches, ErrFlag ends at 1. ParseData overwrites DBSourceNum and FluidReadOnly from the file, so I save both beforehand and restore them after parsing. The copy's own source and read-only state stay in charge. A missing file or a bad line raises an exception. The Catch logs it, closes the file and sets ErrFlag to 1. The units check only sets ErrFlag when the record was found.

This depends on DB_Fluid naming the right section. The DBFields members are now tied to dbFieldTypes values rather than to positional numbering, which should make GetDBSectionHeader return the fluids heading. Passing DatabaseObj(1) assumes the header text is the same for every database, so that is worth confirming. The method also ends up with two summary comments stacked on top of each other, and I'll want to tidy that.

Tests should cover these cases:
- Round trip: write a fluid and parse the text back, checking that type and alias land in the right fields.
- Normal load: SetUpCustomData on a database fluid fills in fields that CopyMeFrom left empty, while keeping DBSourceNum and FluidReadOnly.
- Name with a comma: the record is still found.
- Name absent from the list: ErrFlag is 1.
- Unreadable or missing database file: ErrFlag is 1, with no exception escaping.
- Unknown temperature units on a found record: ErrFlag is still 1.